When a weapon is shown or hidden, players who join afterwards still see the wrong state, because the visibility is not re-applied from the replicated value. Clients that connect later should also see each remote player's weapon model correctly shown or hidden.

The component already replicates whether the weapon is active through the `syncIsActive` SyncVar, and it has a method that toggles `weaponModel` with `SetActive`. Nothing on the receiving side reacts when `syncIsActive` arrives, though. So a client that was not present when the visibility was last applied ends up with the model in whatever default state the prefab has. The value reaches it, but it is never turned into a visible change. That is probably why late joiners see a mismatch.

Rather than adding a new RPC or polling the SyncVar in `Update`, I will attach a Mirror hook, `OnIsActiveChanged`, so the replicated state itself drives the model. A buffered value is exactly what late joiners need. The hook skips `isLocalPlayer`, because the owning player probably already sets its own model directly, and re-applying it there could fight that local logic. I still need to check whether Mirror fires the hook for the initial state on spawn in the version this project uses. A test should have a second client join after the weapon has been hidden, and it should confirm that the remote model is inactive.